In ExcavatorDriveTrainWheels, the left clutch flag is written as `@_leftClutchBool` in the clutch update method and in `SetLeftClutch`, while every other use spells it `_leftClutchBool`. The stray verbatim prefix makes the left track look different from the right when it isn't, which confuses anyone reading or searching for the field. It should read plainly and match the right-side code.

In the method that decides clutch engagement from stick values, the left side writes `@_leftClutchBool` and passes `@_leftClutchBool` to `_leftClutch.setEngage`, and `SetLeftClutch` also writes `@_leftClutchBool`. The right side uses `_rightClutchBool` with no prefix. In C#, `@` before an identifier that is not a keyword names the same identifier, so this probably already refers to the `_leftClutchBool` field and behaves correctly. The cost is readability and searchability: a text search for `_leftClutchBool` still matches, but `@_leftClutchBool` does not match uses without the prefix, and a reader may suspect a separate symbol.

I'll remove the prefix in these three places and keep everything else the same. That includes the 0.01 deadzone on both sides and the rule that `SetLeftClutch` engages with `enabler` directly. A project-wide search for `@_` still needs a look in case other places use the same form. Behaviour should not change. A test that drives the left stick past ±0.01 and checks that the clutch engages should still pass.